Saving or loading a crypted TagText pack leaves unencrypted XML copies of the tag entries on disk. Loading extracts each entry into the temp folder and never removes it. Saving only cleans up the last entry written, so every earlier "TagText.<name>.xml" stays behind. No plain copies should remain after either operation.

When saving a crypted pack, the code writes one "TagText." + item.Name + ".xml" file per item, adds it to the zip, and reuses the single zipXmlFile variable each time. The finally block deletes only the file that zipXmlFile names at that point, which is the last item's. Every earlier plain file is left behind. On load, each entry is extracted into the temp path with ExtractWithPassword and read through CreateFromXml, and nothing deletes the extracted file afterwards.

On save, I'll record every file written in a list and delete each one in finally, so cleanup also runs if the zip step throws. On load, I'll delete the extracted file as soon as CreateFromXml returns. If parsing throws, that file probably survives, and that still needs a look. The Response list has the same pattern and needs the same fix. A test should save a crypted pack with "Tank 1" and "Tank 2" and assert that "TagText.Tank 1.xml" is absent from the temp folder after saving and again after loading.